A comment in the ConfigDAO preference-update code explains why the key id goes last in PREFERENCE_UPDATE. It points to the caller as "Preference (124)", which is an unclear reference readers cannot look up. It should name the real caller so the comment stays meaningful.

In the else branch that builds the OleDbParameter array for PREFERENCE_UPDATE, a comment says the key id is taken last, matching how the suite's "Preference (124)" passes it. The parameters come from systemDataRow: module id, key name and key value, in that order. The "(124)" part is unclear. It reads like an internal number, not a name someone could search for, so the comment gives no useful pointer. I will name the caller the way the namespace does, as ConfigDAO.Preference, so a reader can find where the ordering rule comes from.

This is a comment-only change. The parameter order, the names like MODULEID_PARAMETERNAME and KEYNAME_PARAMETERNAME, and the values pulled from systemDataRow all stay exactly as they are. Nothing needs a new test. I should probably still check that ConfigDAO.Preference really is the type that passes the key last, so the new reference is accurate.